Several routines for the tile map, structures and resources have short names that say nothing: cuc, cru, cmx, cmy, cmz, cna and cdz. To know what any of them does you have to read its pointer arithmetic or find a comment, which makes the map-walking, turn-update and resource code hard to follow and easy to misuse. Each of these routines should have a name that says what it does. Behaviour must not change. Every caller, the function-pointer references and the tests should use the new names.

cuc takes a TileMap and x, y and depth. It computes the index (depth * height + y) * width + x, reading width from offset 0 and height from offset 4. It returns the tile at the array base stored at offset 12, with a stride of 24 bytes. cru reads the int at offset 4 of a tile and returns it as a Structure pointer. cmx, cmz, cmy and cna each loop over StructureCount. Going by their summaries, they update each structure's state, take input, produce output and advance factories. cmz subtracts each operational structure's Resources at offset 216 through cdz, and cdz is a field-by-field subtraction that can go negative. None of these names tells a reader any of this.

This is a naming problem, not a logic problem, so I will rename each routine in place to something descriptive. cuc becomes TileMapGetTile and cru becomes TileStructure. The four loops become StructureManagerUpdateStructures, StructureManagerConsumeInput, StructureManagerProduceOutput and StructureManagerUpdateFactories, and cdz becomes SubtractResources. These fit the names already next to them, such as TileMapContains, StructureManagerAdd and GraphWalkerWalk. I could add well-named wrappers that forward to the old names instead, but that would leave two names for each operation and give the unclear ones a reason to stay. A straight rename keeps a single definition.

Only the names change. The bodies of TileMapGetTile and TileStructure stay exactly as they are: same offsets, same 24-byte stride, same index formula. The consume loop keeps its check for 448 == 1 before subtracting. TileMapGetTile still does no bounds checking. GraphWalkerWalk checks TileMapContains before each neighbour lookup, and the map-setup loop stays within width, and that has to stay that way. I am not adding checks here, because that would change behaviour under a rename. There is also a detail I want to keep exactly. The mine constructor stores its pointer at tile offset 8, while TileStructure reads offset 4. A careless rename could blur these two fields, so I must keep each access at its own offset.

The renames reach well past this file. GameStateConstruct calls cuc when it places the command center. The resource helpers that sit beside cdz are being renamed in the same pass, along with the button handlers that are passed as function pointers, such as &cgl and &cgm. Those address-of expressions inside ButtonConstruct calls must be updated too. A missed one fails to compile rather than misbehaving, which is a useful safety net. Whatever drives a turn probably calls cmx, cmz, cmy and cna in sequence, and I still need to find and update that caller. The job tests call cuc directly, along with robot-pool helpers that are getting new names as well, so they need editing too.

Because these are static methods referenced by name, the compiler will catch every stale caller. The one thing it cannot catch is a wrong pairing, for example swapping the input and output names between the consume and produce loops. I will check each new name against the loop body: the consume loop calls SubtractResources, so its name has to describe consumption, not production.

For tests, the existing job test should keep passing after the call sites are updated. It starts a dozer task on the tile at (1, 1, 0), runs the robot update, and asserts the two counters at offsets 52 and 56 are equal. A small test of TileMapGetTile would also be worth adding. It would build a map and check that neighbouring x values are 24 bytes apart and that a step in y moves by width times 24. A second test would put a structure on a tile through StructureManagerAdd and check that TileStructure returns it. That pins down the offsets the new names now describe.